The About window opened from the main window's tray menu is tested twice: once on its own in SettingsHelpTests and again in the tray-menu check in LandedPiecesTests. The standalone copy should go, so the suite keeps one place to maintain for this behaviour.

AboutOpensFromTheTrayMenu sets up a fresh data folder and shows Form1 out of the taskbar. It then invokes ToolStripMenuItem2_Click through reflection, takes the single open LegacyAboutWindow, checks that its Owner is the main form and closes it. The tray-menu test in LandedPiecesTests already records "ToolStripMenuItem2 -> LegacyAboutWindow" among the forms each menu item opens. It also checks that no errors.log is left in the data directory. Keeping a second test of the same click adds another Form1 show and teardown and another place that breaks if the menu is renamed.

One thing the standalone test covers that the other one may not: it asserts that the About window's Owner is the main form. I still need to check whether the LandedPiecesTests version checks ownership. If it does not, I should move the Owner assertion there rather than lose it. Nothing else in SettingsHelpTests seems to depend on this test. The following access-migration test stands on its own.